When the payroll screen refreshes after returning to it, a NullReferenceException is thrown if the earning/deduction list is not yet loaded or no pay period is selected. The refresh should still run in those states without crashing, so users can reload data.

Inside the `_tempobj != null` branch, the refresh code sets `EarningDeductionList.IsColumnLoaded = false` and reads `PayPeriodListSelectedItem.PayId` directly. Neither is guarded, so a missing list or an unselected pay period throws before `SearchData()` runs. The line in between already guards `EarningDeductionList` when it captures `_selectedPPCId`. That is a sign the list is expected to be null at times, and the surrounding lines are simply inconsistent with it.

I want to keep the same shape: wrap each dereference in its own null check and leave `SearchData()` unconditional so the reload still happens. If no pay period is selected, `_navigatedPayId` keeps its earlier value rather than being cleared. That may be stale, and I should check how `OnRefreshCompleted` uses it. A test should drive this refresh path with a null `EarningDeductionList` and with a null `PayPeriodListSelectedItem`, and check that no exception is thrown and `SearchData` is still called.